The method that turns the saved settings' `DataGridLayout` into a list of `MainForm.ColumnOrderItem` uses misleading local names. The list looks like a PowerShell-side collection, and each item is named as if it were just an index. Clearer names would make the conversion easier to read and maintain. Behavior must not change.

Right now the method walks `settings.DataGridLayout` as `PSColumnIndex` items and builds a new `MainForm.ColumnOrderItem` for each one. It copies `ColumnIndex`, `DisplayIndex`, `Width` and the other properties, adds each item to a list, and returns the list, all inside a try/catch. The list is called `psDataGridLayout`, but it holds the form-side `ColumnOrderItem` objects, not the `PS` types. The `ps` prefix is therefore backwards. The per-item variable `columnIndex` collides in meaning with the `ColumnIndex` property it sets, which makes the initializer confusing to read.

I'll rename the list to `dataGridLayout` and the item to `columnOrderItem` so each name matches its type. Both are locals, so nothing outside the method has to change, and the catch block is left alone. This is only a rename, so no new test is needed. Any existing test of this conversion should still pass: the same number of items in the same order with the same property values.